An event quest whose dungeon file is missing on the server currently shows the dungeons of whichever adventure was loaded before it. Such a quest should come up with no dungeons at all, so players never see or enter another quest's dungeons.

In ServerDungeon, resource data is read from a file named from the group, category and adventure numbers. When the file is found, it is parsed into resource_datas. When it is not found, resource_datas is left untouched, yet resource_group_no, resource_category_no and the adventure number are still updated. So the cached list from the previous adventure is now labelled as belonging to the new one. That is why the last quest's dungeons leak into a quest that has no file. The fix is to give resource_datas an empty ResourceStrings when the file is absent. An empty list is better than null because callers, probably including MakeDungeons, can iterate it without a null check.

The test should start the game and wait until "dungeons-1_1_1.txt" is saved under "serverterms". It then builds adventure 1 and adventure 2 in category 1 of group -1. Loading adventure 1 first should give 4 dungeons. Adventure 2 should then give an empty list. That order matters, because it exercises exactly the stale-cache path.